In TagDaySummaryReader, the date filter reads `key.Item3`. That says nothing about which part of the composite key it is, so the "on or after `from`" check is hard to read and easy to get wrong later. Make the date component self-describing by name, with no change in behaviour.

The loop in TagDaySummaryReader builds a tuple key for each activity: the timeline's UserId, the group tag, and a DateOnly taken from the activity's start time. It keeps the key only when that date is on or after `from` and FreshBooksTagFormatter.TryParseTag accepts the tag. It then adds the activity's duration into `durations` under that key. The first two elements already take their names from `activity.Timeline.UserId` and `tag`. The third is a method call, so it gets no inferred name and is reached as `Item3`.

The smallest fix is to name that element `Date` in the tuple literal and compare `key.Date >= from`. A separate local for the date would also work, but naming the element keeps the key self-describing wherever it goes. Tuple element names do not affect equality or hashing, so dictionary lookups and the stored keys behave the same. Code that reads the resulting keys elsewhere probably still uses positional names and may need a look. Existing tests should pass unchanged. A test worth having pins the boundary: an activity dated exactly `from` is counted, and one dated the day before is not.